The billing menu's start now stops at the licence check and closes, so the shared test setup, which signs in by typing ADMIN / ADMIN into the sign-in dialog as the menu opens, no longer leaves a usable menu. Every screen test and the button walker depend on that menu. The setup should give tests a signed-in FAC session, the loaded in-memory tables, and the menu with company, branch and division 1 of the seed taken. The start's own behaviour, sign-in followed by refusal, should be covered by a test of its own.

Right now `Entrar` in the Facturacion module queues a handler for the Pa0302a dialog that fills in ADMIN / ADMIN and clicks Aceptar. It then creates `MenuFactura` and shows it, on the assumption that the menu's Load will sign in, load `FacDTMem` and take company, branch and division. With `StrExpira` empty, that Load now ends at the licence message and the menu closes or hides. Every test that reads `Facturacion.Menu` would be working with a dead form.

I'm splitting two concerns that the setup used to mix: the start routine itself, and the session the rest of the suite works in. For the session I'm adding a `Sesion_Fac` helper. It gets `SegSagu` from the shared test `Sesion.Entrar("FAC")`, takes `Conex` from `MenuSegu.LanmedexComun`, builds a `SaguDt` on it and runs `Carga_Basica`. My understanding is that this is what the start loads after its check, but I still need to confirm that against `MenuFactura_Load`. I'm making the helper public so tests that need the tables without the menu can call it. The menu is then shown without its `MenuFactura_Load` handler attached, so showing it doesn't run the start again. The handler has to be found by name, and a rename would fail at run time rather than at compile time. After that, the setup puts 1 in `TxtCIANro`, `TxtAGENro` and `TxtDIVNro` and clicks `BntEnter`, so the menu validates through its own code path the same way the operator does.

There are other options. Setting `StrExpira` from the tests would couple the suite to the check's internals, and changing the menu's code for test convenience isn't something I want. The start is still exercised, now by a dedicated test. That test presses ADMIN through the dialog, expects the expiry message, and expects the form to be disposed or hidden. It also asserts that `SegSagu` holds ADMIN and that no Par04A row was written for MenuFactura. Because the start overwrites `SaguFact` and `LanmedexComun` globals, that test has to restore them and reconnect `BaseDatos` in a Finally block, or later tests would run against the wrong session.

The existing menu test should keep pinning COMPANIA PRINCIPAL / CENTRAL / GENERAL, the menu panel being visible, and `I02Age` equal to 1. It should no longer check the Par01A version, since the start that wrote it doesn't run here any more. The doc comments for the module and for `Entrar` need rewording to match.